The pageable, sortable data grid misbehaves in several ways. Paging settings made in page markup are ignored. When the pager location is set to "both", only the top pager appears. The "go to page" box does nothing: pressing Go reloads the current page whatever number was typed. Clicking a column header sorts descending first instead of ascending. After sorting, moving to another page loses the sort order. Pages built on this grid therefore cannot be navigated or sorted reliably. All of these should work as configured, including typing a page number into either the top or the bottom box.

Today the constructor of AutoSortablePageableGrid decides paging. It checks AutoPageWay and AllowAutoPaging, turns AllowPaging on or off, and styles the PagerStyle. It also forces AllowAutoPaging from the autoPageWay field. At construction time, markup attributes have not been applied yet, so this only ever sees the defaults. Whatever a page declares is lost. I will move the whole block into OnInit, ahead of the existing font-size defaults, where declared values have arrived. I am not trying to patch it up inside the constructor, because no point in the constructor can see those values.

Render writes a table. It emits the pager only when the AutoPageLocation attribute equals Top or the combined value, then the grid cell, and that is the end. No branch ever renders a bottom bar. I will pull the pager markup into a private helper that takes a Location. Render calls it once before the grid row and once after. Each call emits when the attribute matches that location or the combined value, which the helper now calls Location.All where the old check said Location.Both. I still need to confirm that the enum in the other file defines All with the value pages already use. Placing the bar via a helper avoids copying the large block of link and input markup.

The Go box has an id but no name, so the browser never posts its value. LoadPostData just returns true. RaisePostBackEvent for the Go argument then calls AutoPagable(CurrentPageIndex), which explains why Go does nothing. Giving the input name=UniqueID makes it post. With a bar at both top and bottom, though, two fields share that name and both values arrive. Only one of them is the box the user typed in. I will keep the value shown last time in ViewState. From the posted values I pick the first one that differs from it, and I fall back to the old value when neither changed. Go then pages to the parsed GotoValue when it is non-empty, and otherwise to the current page.

Sorting uses AscendingOrder=="yes" ? "Desc" : "ASC", which is backwards, so the first header click sorts descending. I will read the SortedAscending attribute and map "yes" to ASC in both places: the stored Sort attribute and the DataTable view sort. The paging path builds a fresh DefaultView with no sort, so after sorting, the next page comes back in natural order. I will apply the stored Sort attribute to dt.DefaultView.Sort, or an empty string when none is stored, before binding. I will also call base.DataBind there instead of this.DataBind. The control's own DataBind probably re-enters its paging or sorting logic and would undo what I just set.

There are edge cases to keep in mind. If the user retypes the same number in the box that already shows it, neither value differs from the stored one, so GotoValue stays the same and the grid goes to that page anyway. Clearing both boxes gives an empty value, so Go stays on the current page. A number past the last page should land on the last page, provided AutoPagable clamps it. I should check that rather than assume it.

Tests should run against a served example page with a known row count. They should pin down that the first/previous/next/last links show the right rows and page numbers. Typing into the top box, or into the bottom box while the top box keeps its old value, should go to that page. The box should render back with its name and the typed value. The pager should appear above, below or on both sides of the grid according to AutoPageLocation. The first header click should sort ascending, the second should reverse it, and the order should survive moving between pages.